The enroll-window size test in WindowTests builds its own 50 ms timer to find the open form and read the finger picture box. That polling already exists in AcquisitionTests. It should be shared, and the timer should be cleaned up even when enrolling fails.

For each device name, the test creates a CyriRexComponent and then builds its own System.Windows.Forms.Timer with a 50 ms interval. The tick handler looks for the first visible CyriRexComponentForm in Application.OpenForms. It finds "pictureBoxFinger1" with Controls.Find, records the control's size and stops the timer. The test then calls RunEnroll and disposes the timer afterwards. If RunEnroll throws, that dispose never runs, so a live timer can be left ticking into the next iteration or the next test. AcquisitionTests already has private helpers that do exactly this: Watch, which polls a step until it returns true; Open<T>; and Find.

I am making those three helpers internal and calling them from here rather than copying them again. Watch returns the timer, so wrapping it in a using block around RunEnroll disposes it on every path. The step returns false while no window is visible and true once a size has been recorded, so polling stops after one sample per run. The assertion stays as it is: one size per name, in order, namely 115×180, 144×180 and 180×180.